When a character is struck by a melee weapon hit, the blood spray uses the generic small emission types instead of weapon-specific ones. Boss 3 also goes through the plain Hurt path rather than its real hurt handling. Blood and hurt feedback should be consistent for weapon blows.

In this weapon-hit branch, when a weapon is present and combo isn't 2, the code calls LaunchEmitBlood with SMALL_LOW for big weapons and SMALL otherwise. Those are the punch-scale emission types, so heavy weapons spray about like a jab. Other weapon call sites are being moved to WEAPON_BIG and WEAPON_SMALL, for example the thrown-weapon path in the fall detection zone. I'll point this branch at the same pair, keyed on Weapon.IsBig(current_weapon_type). The enum values in BloodEmitter need a look to confirm they exist and behave sensibly.

Further down, Boss 3 is sent to character.Hurt(ejection_force). Boss5 is also switching its fallback from Hurt to HurtReal, which suggests HurtReal is the entry point that carries the actual reaction for bosses. I'll call HurtReal here as well rather than change what Hurt dispatches to. That keeps other callers of Hurt untouched.

To test, check that a big-weapon hit emits WEAPON_BIG blood and a small one emits WEAPON_SMALL. The combo-2 case should still skip the emission. A weapon hit on Boss 3 should take the HurtReal path.